Before a mission the player can be offered items (attack, defence and special slugs, a blaster, armour, an assistant) in exchange for watching an ad. Today the mission settings have nowhere to hold what was offered, so the offer can't be shown again or handed over when the mission starts. The settings should remember the offered items for the current mission only. They should be dropped as soon as a different mission is chosen, and never written to the saved settings, so a stale offer never carries over to another level or another session.

Right now the settings class tracks the mission as a type, with the name kept alongside in `_mission`. It holds a bound `ShopModel` for looking up slugs, and every setter ends in `CommitAndNotify`. Nothing here records what was offered for the mission. The offer screen and the mission launch have no shared place to agree on it, so the offered items are effectively lost once the offer UI closes.

I'll keep one nullable field per kind of item: three `SlugItem`s for attack, defence and special, plus a `BlasterItem`, an `ArmorItem` and an `AssistantItem`. Each gets a property that commits and notifies, the same as the other setters, so observers redraw. The offer belongs to the mission, and this class already owns the mission choice, which is why I'm putting it here rather than in the shop model. The shop model is persisted and represents the player's inventory, and an unclaimed offer isn't inventory. Each property gets `[JsonIgnore]` because an offer is transient and shouldn't survive a save and reload.

The main edge case is the mission changing. In the `MissionType` setter I compare the incoming name with `_mission` before overwriting it; a null type counts as the empty string, the same way `_mission` is derived. If the names differ I clear all six fields directly. Clearing through the properties would commit and notify six extra times, and the setter's single `CommitAndNotify` already follows. Setting the same mission again leaves the offer in place, which matters if the launch flow reassigns it. Moving from a real mission to null clears the offer; moving from null to null does not, though there should be nothing to clear then anyway. The offered items need levels that actually exist, which is why the slug and assistant constructors gain a `ratifyNextLevel` clamp, so the callers that build offers should pass it. The offer UI and the code that grants items after the ad still need a look to make sure they go through these properties.

Tests should pin down the following. Assigning a different mission nulls every offered item, while reassigning the same one keeps them. Serialising the settings leaves no trace of the offers. A single mission change produces one notification rather than several.